The `DateiConfig` property that holds a configuration's display text is misspelled `OrignialText`. The same goes for a few other names across the solution, such as the private `aktulleConfig` property in the transfer form and the `_orderUeberwachen` field. Every caller, including the configuration dialog, the shared config control and the tests, has to repeat the typo. The property should carry its correct spelling. The serialized XML element must stay unchanged so that existing configuration files still load.

Right now the core `DateiConfig` class exposes the tab text as `OrignialText`, mapped to the XML element "text" through `XmlElement`. Callers read and write the misspelled name in several places. The config form uses it for tooltips, the rename and delete dialogs, and saving back from the tab pages. The shared config control's `AddTab` uses it, and the test helper `StaConfig` sets it. This test file builds a second configuration with it, adds a new tab through `cc.AddTab`, and asserts the saved value. Because the XML element name is given explicitly, I can rename the C# property without changing the file format. Adding a correctly spelled alias next to the old one would leave two names for one value, so I rename the property outright. C# fails to compile at any caller I miss, which makes the rename easy to check.

While I'm at it, I fix nearby spelling slips that don't affect behaviour. These are the `_orderUeberwachen` backing field, `aktulleConfig` in the transfer form, and a few unclear loop and catch variable names like `sp` and `exe`. In these tests only the property name changes. They still have to show that a tab added as "Neu" is saved into `UserConfig` with `OriginalText` "Neu" alongside its Dateityp and reorg values. They also have to show that the second configuration's target file "BIB/DATEI" is saved.